The enum members for AC grid frequency and voltage standards are named inconsistently across the application logic. The legacy frequency presets use a member with "50Hz" in its name even for 60 Hz grids. The display code uses yet other names for the ±0.5 Hz and ±1 Hz entries. The IEEE/VDE members mix CamelCase and underscore styles. I want one neutral, consistent naming scheme for both enums, matching the underscore style of the tolerance identifiers such as "IEEE_1547_Category_1". Reading and maintaining the grid-settings code should not require guessing which member means what.

In the frequency presets factory, legacy mode adds two tolerance items when the nominal frequency is almost 50 Hz: 49.5/50/50.5 and 49/50/51. For almost 60 Hz it adds 59.5/60/60.5 and 59/60/61. Both branches tag the narrow entry with AcGridFrequencyStandard.Range50Hz and the broad entry with BroadRange50Hz. That is misleading for 60 Hz, since the entries are really "nominal ±0.5 Hz" and "nominal ±1 Hz". The display-name switches elsewhere handle SpecificPlusMinusHalfHertz and SpecificPlusMinusOneHertz for those same texts. I need to check whether the factory's members resolve to the same values the switches expect. If they don't, a legacy entry would fall into the default branch.

Patching the factory to reuse the Specific names would fix only one spot. It would leave VdeArn4105 and Ieee1547CategoryN out of step with the voltage enum, which already has VDE_AR_N_4105. The cleaner fix is to rename the members of both enums to one scheme. The two legacy frequency presets become Predefined_1 and Predefined_2, which fits the voltage side's single legacy Predefined_1. The standards get underscore names. Every switch in the frequency and voltage display and mapping code has to follow, including the mapping from the tolerance strings back to voltage members. I also need to check whether any enum name is stored or serialized as text, because a rename would break stored values.

Tests should pin down the following. For a 50 Hz nominal, the factory yields Predefined_1 with 49.5/50/50.5 and Predefined_2 with 49/50/51. For 60 Hz it yields the matching values. Both legacy entries should get the ±0.5 Hz and ±1 Hz display text rather than hitting a default case. The voltage string mapping, for example "+/-10%" and "IEEE_1547_Category_2", should still return the intended members.